Output values can only be checked for equality today, not ordered. Consumers need to sort or rank outputs by their underlying value, for example in sorted views or comparisons. OutputData should support ordering by value, and a null compared to anything should sort first.

OutputData<T> implements IEquatable and compares the raw value with EqualityComparer<T>.Default. It also compares the formatted text ordinally, so two instances are equal only when both parts match. Nothing provides an order, so a generic sort or Comparer<OutputData<T>>.Default has nothing meaningful to use. I plan to implement IComparable<OutputData<T>> and delegate to Comparer<T>.Default on the raw value. I will ignore the formatted string, because ordering by text would put "10" before "9". A null other returns 1, so null sorts first, as the usual convention expects.

One consequence is that CompareTo can return 0 for two instances that Equals treats as different, when the value is the same but the formatting differs. I accept that, and I will document it rather than force consistency. Comparer<T>.Default throws at compare time if T has no ordering, so I will note that as well. Tests should cover numeric ordering where the text ordering would disagree, a null argument returning a positive result, and equal values with different text comparing as 0.